Playing a sound group never picks the same member twice in a row: groups carry hidden "last pick" state, and a two-member group just alternates. Each group play should instead choose any member with equal chance, independent of earlier plays, so group behaviour stays simple and predictable.

Today, when a group has more than one member, the play path draws `Random.Range(0, count - 1)`, which for ints excludes the upper bound. If that draw is at or above `g.lastPick`, it shifts up by one so the previous member is skipped, then stores the new index back into `lastPick`. The result is a biased, stateful choice. With two members it is not random at all, just strict alternation. The state also lives on every group object only to serve this rule.

I'll drop the `lastPick` field entirely rather than keep it unused, and pick with `Random.Range(0, count)`. That spans every index from 0 to count−1 and returns 0 when there is one member, so the single-member branch goes away too. The existing `count == 0` early return still guards the empty case. I should probably check that nothing else reads `lastPick`. A test should show that a two-member group can repeat a member, that picks stay in range, and that a single-member group always plays that member.